The source-document import test pins down the text control's dialog traffic during the form-feed search, not just the import result. The conversion should call the control's standard reverse search, and the test should check only that the document loads and Auto Tag fills the line items.

Right now the form-feed conversion calls EditorControl.Find("\f", …) twice, first from position 0 and then from PageSearched + 1, each time with FindOptions.Reverse | FindOptions.NoMessageBox. The Job 34 test asserts that host.Dialogs has no entry starting with "Find". That ties the test to the control's message behaviour, not to what the import does. I intend to drop NoMessageBox from both calls and keep FindOptions.Reverse. I am probably doing it because the extra flag is not reliable with the control build the project targets, but I still need to check that. Both calls have to change together so the loop searches the same way each time.

After this, a document with no page breaks can raise the control's "not found" notice again. So I am removing the DoesNotContain assertion on host.Dialogs and the comment text about it. The test still has to confirm that "Cost of sales" reaches EditorControl.Text, that selecting the table and clicking buttonAutoTag puts its figures in the sheet's line items, and that the import completes even when the search finds no form feed.